When a co-op player disconnects mid-battle, the face panels of that player's units never show the withdrawal text. The battle continues, but nothing on screen tells the remaining players that the partner has gone. Those panels should visibly show the player as withdrawn, and a test should confirm it.

Today `RecievePlayerDisconnect` and the phase-6 branch of `RecieveGetPlayerConnecionState` only call `CoopBattleCmdControlManager.DisconnectPlayer`. The player is marked away for command control, but the UI never hears about it. On `UnitFacePanel`, `SetMultiWithdrawalText` only sets an `isWithdrawn` flag and never turns on the "Label_Withdrawal" child, so even a caller would change nothing visible. I'll have the phase-6 path go through `RecievePlayerDisconnect`, so both ways a disconnect is learned share one route. That method will then walk the USER-team objects and ask `BattleUIManager` to set withdrawal text for units whose `playerId` equals the id plus one. The offset probably reflects differing numbering, so it needs a check. It should return early when the UI manager or data accessor is null. The panel method should activate the label and tolerate it being missing.

The existing disconnect test already waits until player 1 is no longer connected-alive. Right after that I'll assert that some `UnitFacePanel` with `UnitId` 2 has an active "Label_Withdrawal". That pins the visible outcome rather than the internal flag. I'm assuming unit 2 belongs to the disconnected player, which still needs a look in the test's setup.